Business rules that run inside a synchronous job do not get the inputs they need. A logic rule such as "AMOUNT above 1000 gives DISCOUNT 10, otherwise 0" is evaluated without its AMOUNT value, so it comes out wrong or fails. There are three gaps. Variables of non-script nodes are never handed over. A decision node has no variables of its own to pass. System variables are dropped because they are neither job nor server variables. Synchronous evaluation should feed each node the same inputs the asynchronous path does, so rules give the same answers either way.

Today the generated node code builds inputParameters only from inputVariables. Each one is looked up with currentVariables.FindVariable, falling back to this.allServerVariables.FindVariable, and it is added only when the lookup returns something. That misses three cases. First, the repository stores the variables of any node other than a script under the Output direction, so for those nodes inputVariables is probably empty. Second, a decision node has no activity variables at all, so its rule sees nothing. Third, a system variable is found in neither collection, and the null check silently drops it.

For the decision node, I add all of currentVariables to the inputs. That mirrors how branching rules read the job's variables, and it avoids inventing per-decision variable lists. For the other nodes, I walk inputVariables and outputVariables together rather than trying to reclassify directions in the repository, which other code may rely on. When neither lookup succeeds, I create a bare Variable that carries only the id, always add it, and then run SystemVariableProcessor.ProcessAnySystemVariables over inputParameters with the job's EmbeddedProcessCount. This fills the system values the way JobVariableProcessor fills a calculation's inputs. One consequence is that an id which is not really a system variable now arrives empty instead of being skipped. I need to confirm the processor leaves such a variable alone. A decision can also end up with the same variable twice, once from currentVariables and once from the node's list. That is probably harmless if lookups take the first match, but it is worth checking. The existing loop over outputVariables that follows stays in place for the outputs.

A test should add a logic rule with input AMOUNT and output DISCOUNT, and evaluate it once with AMOUNT above 1000 and once below. It should assert DISCOUNT 10 and DISCOUNT 0 respectively. Deleting the rule afterwards also needs its process and version resolved first, which is handled on the service side.